The equipment lists' context menus (a room's list, a room template's list, an article's sub-article list) and the existing equipment module cannot offer edit occurrence, undelete, delete all, split, move, add, Excel import or open. The project's action table has no entries for those action IDs, so menus built from it have nothing to show for them. Users need these commands from the right-click menu, not only from the tool bar.

This table lists actions as small arrays: an action ID, two numeric fields, the method name the action calls, and the language key for its caption. The new context menus for the room, room template and sub-article lists call AddAID with IDs from this table. 1079, 1080, 1081, 1381 and 1397 have no entry today, so those items are missing. The existing equipment module's add (1148), Excel import (1143) and open (1149) have the same gap. Filling the gap here is simpler than building these items by hand in each menu class, and it keeps captions and handlers in one place for every menu that uses the IDs. I add a row per ID beside the similar entries. I copy the numeric fields from close neighbours: 2,3 as CopyFrom and CopyTo have, and 3,3 for open as the log entry has. I do not try to define what those fields mean.

The table only registers the actions. When each item is enabled (a deleted row for undelete, editable rows not from a template for split) is decided by the windows' DoMenuInit, and a comment beside the entries notes that. I still have to check that EditOccurrence, SplitOccurrences, MoveOccurrences, ArticleQuantityMenuUndeleteQuantity, ArticleQuantityMenuDeleteAll, AddMenuCommand, OpenExistingArticleImportFromExcel and PropertiesMenuCommand exist on the windows that dispatch them. The language keys need to resolve too. The room equipment test should drive the list's context menu: split the imported row, move one piece to another room, delete all, undelete, save, and confirm that edit opens its dialog.